Several identifiers in the Sincronizador code and its controllers carry spelling mistakes. Examples are the "obtenerSisetmas" method, a local named "puntosInteraccion" that actually holds integration points, and the "Atributto" factory accessor. These names make the code harder to search and read. They should be spelled correctly everywhere they are declared and used.

In this controller, PuntoIntegracion stores the result of f_dts_obtenerPuntosIntegracion in a DataSet called dts_puntosInteraccion. That name says "interaction" where the data is integration points. A later action calls f_dtt_obtenerSisetmas with a filter of "id=" plus the parsed system id. The misspelled method name comes from the sincronizador interface and its implementing class. So this is a rename across files. The interface member and the implementation both become f_dtt_obtenerSistemas, and every caller has to switch at the same time or the build breaks. The local variable rename is purely cosmetic and only touches this method.

I'm fixing the names outright instead of keeping the old ones as aliases, because a misspelled alias would keep the mistake alive. The same cleanup covers f_obj_obtenerNegocioAtributto in other controllers. The factory method itself probably needs renaming too, and I still have to check every caller of it. Behaviour should not change at all. A clean build plus the existing PuntoIntegracion view and the system lookup returning the same JSON is the check.